The update action calls the NavManager backup export through a separate non-inlined helper. That helper exists only because the NavManager control could not load where WPF is unavailable. Now that the control loads there, the workaround should go and the action should call the NavManager directly.

Before the update, the action runs BackupAllExport inside a try/catch. That method is a private static wrapper marked NoInlining, and its only job is to call NavManagerControl.Instance.BackupAllExportForUpdate(). Its comment says it is kept apart, because the NavManager holds WPF controls, so that the update check runs where WPF can't be loaded. The blocker was NavManagerControl's mExportStatus field, which is typed as the WPF EnterTextControl. That field is being turned into a plain object and cast where it is used, which should let the type load without WPF. The EnterTextControl itself is built inside a thread lambda, which is probably only compiled when it runs. So I can put the call straight into the try block and delete the wrapper. The existing catch still handles whatever the export throws.

The corridor dialog elsewhere needs the opposite treatment: CautionaryCorridorProperties is itself a WPF window, so it is isolated the same way. Tests should check that the NavManager window and the update action work where WPF cannot load. The fixture should also reset NavManagerControl's mInstance between tests so each one starts fresh.